Across the aiming scripts (two-player bow, single-player bow, spear, shuriken trajectory and others), the radians-to-degrees conversion is written as a hand-typed literal, 57.29578 in most places and 57.2957795 in the spear script, sometimes with a stray "//Rad2Deg" comment beside it. The magic number is hard to read, inconsistent between files, and easy to mistype. I'd like every such conversion to use Unity's named constant so the intent is obvious and all scripts agree, with aiming behaviour otherwise unchanged.

In PlayerAimingBow_TwoPlayer, both Rotating and Rotating2 turn the Atan2 of fingerVector into degrees by multiplying by 57.29578f. In each, a "//Rad2Deg" comment admits what it means. The same literal converts the Asin(D) result into deg for the law-of-sines step that gives required_angle. Elsewhere, the D calculation already uses Mathf.Deg2Rad, so each method mixes a named constant with a magic number. The other aiming scripts repeat the pattern, and SpearAiming uses a different literal, 57.2957795f.

The fix is to replace each literal with Mathf.Rad2Deg. I prefer that to a local or shared constant field. It is Unity's own value, it matches the Deg2Rad already in use, and the stale comments become pointless, so I drop them. Mathf.Rad2Deg is a float close to these literals, so angle, deg and required_angle should come out practically the same. The clamping thresholds, the angle negation in Rotating2, and the Quaternion.AngleAxis calls around Vector3.back all stay as they are.

The same swap applies in PlayerAimingD, SpearAiming and the shuriken trajectory code in PlayerAimingShuriken_TwoPLayers. I'll also search the rest of the project for any remaining 57.29 literals so none are missed. A test should feed a few fingerVector values, for example one giving about 30 degrees and others beyond the 65 and -60 clamps. It should check that angle, deg and the resulting arm rotations match the earlier results within float tolerance.